The press-scaling code in GUITextureButton uses cryptic local names (kAW, kAH, fMinX, fMinY), so it is hard to tell what each value means when reading or changing the pressed-state animation. I want clearer names that say what each value is, with the button behaving exactly as it does now.

When the button becomes pressed, the code reads the GUITexture's pixelInset width and height and divides them by maxWidth and maxHeight. kAW and kAH are really width and height ratios. It then multiplies each ratio by (1 - pressedScaleX) or (1 - pressedScaleY) and negates the result into fMinX and fMinY. Those two values become the x and y of the Vector3 passed to iTween.ScaleTo, with z kept from the current localScale and the duration from pressedScaleDuration. The names give no hint of this, so I'll rename them to widthRatio, heightRatio, shrinkX and shrinkY.

I'm keeping this to a plain rename and leaving the arithmetic alone. I won't pull the calculation into a helper or inline it, because that would widen a readability change into a structural one. The sign of the scale values is unclear to me and deserves its own look rather than being folded in here. All four names are locals inside this branch, so nothing outside the method needs updating. Any test should only confirm that the ScaleTo target vector for a given pixelInset, max size and pressed scale is identical before and after the rename.